The test suites each carry their own copy of a "wait, with real-time pauses, until a condition holds" helper. The copies differ in signature and timing. The achievement test has to borrow the server tests' copy. The wait should be one shared facility on the game test harness so that every test uses it the same way.

Today ServerTests has an internal static Within(game, condition, tenths = 100). It runs up to that many rounds of game.Until(condition, 0.1f) with a 20 ms sleep between rounds. PairingTests keeps its own private Within(game, condition, seconds). That one loops in 0.2-second game steps and keeps trying for at least 2 real seconds, giving the platform's thread time to deliver its lines. AchievementTests reaches across into ServerTests.Within, which couples unrelated test classes. I'm moving the wait onto Game as an instance method, game.Within(condition), with an optional game-seconds argument, so PairingTests' calls with 60, 3 and 1 keep working.

The merged version has to honour both timing styles: a game-time budget and a floor of real time for cross-thread answers. Otherwise the tests that waited on real time probably go flaky. The same tidy-up moves Pad.SetField and Pad.Component into Game, so MenuTests' call sites change too. In this file only the reward-points wait changes. The test should still see "BtnText7 text \"40\"" appear once the platform answers.